The code that draws the logic linkers uses names that hide what they mean. The two values that set how far the vertical spine reaches above and below the centre are just numbered "scale amounts". The loop variable for the current linker carries an `m_` prefix, so it reads like a class field. Both spine-drawing spots use the same unclear names. I want these names to say what they are, matching the clearer naming being adopted in the related linker and logic-window code. Drawing must look exactly the same as before.

The drawing code computes two integers before drawing the vertical spine. The first is the ceiling of half of numVisibleMethods, times 25, times scaleActual. The second is numVisibleMethods minus that ceiling, times 25, times scaleActual. The line then runs at drawPosX2 from startingPosY minus the first value down to drawPosY2 plus the second. So the first value is the reach above the centre and the second is the reach below it. Calling them scaleAmount2 and scaleAmount3 hides this. The same pair is computed and used in two places: once with m_PenToDraw, and once with pen1 inside the numVisibleMethods > 0 guard. I'll name them spineAbove and spineBelow in both places so the two copies still read alike.

In the per-linker loop, the element cast from visibleMethods is held in a local called m_link. Everywhere else the `m_` prefix marks a member, such as m_LinkingTo, m_MethodPanel and m_PenToDraw. A reader meeting m_link.m_LinkingTo could reasonably look for a field. Calling it link removes that doubt. It is used for GetXToDrawTo, the m_LinkingTo null check and loop, and the pen colour taken from m_MethodPanel.BackColor, and every one of those uses gets the new name.

I'm deliberately not touching the arithmetic, even though it repeats the ceiling expression and mixes a float divisor with a double cast. I could pull the shared spine calculation into a helper, since it appears twice. But that changes structure, not just names, and this pass should stay a pure rename so that any change in output is obviously a mistake. The comment above the spine talks about 4 visible linkers with 2 slots above and 1 below. Whether that fits how numVisibleMethods is counted still needs a careful look before anyone relies on it. I'm leaving the comment and the formula as they are.

On scoping: both spine pairs are declared inside their own block, so reusing the names in the two places won't clash. For link, I still need to check that no enclosing local in this method already uses that name, because C# would reject it. A class member of the same name would only be shadowed, which is legal but confusing, so that is worth checking too. linking_to stays as it is. Changing its style isn't part of this pass.

This goes together with the matching renames elsewhere: lol and lolDest become targetLinker in the linker code, m_ArrayList becomes m_LogicObjects, and the drag handlers use draggedNodes and iterate node directly. None of those needs to land with this one for the project to build, since each renames only locals or a private field within its own file. Any other reference to the renamed field m_LogicObjects in that class needs to be found by building, not by eye.

To verify, the project has to compile cleanly. Beyond that, drawing a logic group should give identical pixels before and after. A good check uses a group with an even and an odd number of visible linkers, because the ceiling splits those differently between above and below. It should also include at least one linker that links to another, so the coloured link lines drawn through link.m_LinkingTo are exercised. The case where numVisibleMethods is zero should still draw no spine.